The freight view model in SyraBex.ViewModels has collected using directives it no longer needs, such as the SyraBex.ApiAccess namespaces, Enums, Entities and Popup view models. Its ShowEstados and ShowRegioes handlers also pass an explicit null as navigation parameters. This clutter hides the class's real dependencies. The class should declare only what it uses and keep navigating exactly as it does today.

ShowEstados and ShowRegioes both set CanRunCommand to false, await NavigationService.TryNavigateAsync with a page name ("ViewFreteBuscaEstado" or "ViewFreteBuscaTipoFretes") and null, then set CanRunCommand back to true. The null adds nothing, so I drop it and call TryNavigateAsync with only the page name. First I need to confirm that a form taking just the name exists, probably as an optional parameters argument that defaults to null. If it does, behaviour stays the same, and the CanRunCommand guard around each call is untouched.

The header imports many namespaces the class probably no longer references: the ApiAccess filter, helpers, security and services namespaces, Core.Domain.UI.Listas, Core.Services, Entities.Core, Entities.Popup, Enums and ViewModels.Popup. I keep Prism, Xamarin.Forms, SyraBex.Core.Domain and SyraBex.Services. I am not adding aliases or qualifying names inline. The same cleanup is under way in other views and view models. There is no logic to unit test, so the real check is that the project builds without unresolved types and that both search pages still open from the freight screen.